The zoom test on the power panel only checks that turning zoom off and on again restores the cursor and the zoom window on a PC using the invariant culture. Users in locales that write a decimal comma, such as German, also toggle zoom. The test should confirm that the cursor position and the zoom horizontal position come back unchanged in that case too.

The existing test toggles zoom and then checks two things. ZOOM:STATE? answers "1", and ZOOM:HORIZONTAL:POSITION? parses back to 25.25 under InvariantCulture. Nothing in it runs with a culture whose decimal separator is a comma. Any code on the zoom path that formats or parses numbers with the thread culture would therefore slip through. Under de-DE, 25.25 could go out as "25,25" or be read back wrongly, and the cursor would be misplaced. I don't know yet whether the panel code is culture-safe, so the test should say so, not assume it.

I'll add a second round inside Host.On. It switches CurrentThread.CurrentCulture to de-DE and clicks m_zoomCheck twice, restoring the original culture in a finally so the rest of the test isn't affected. It then asserts that zoom is checked. After that, the cursor should stay within 2.523e-6 to 2.527e-6, and the scope's horizontal position should still parse as 25.25 invariantly. The culture change happens on the UI thread, because that is where the panel formats its commands.